When fetching the user's own data and no record is stored locally, a failed server request leaves the coroutine waiting forever. The waiting should end once the request finishes, whether it succeeds or fails, so the caller is not left with a stuck coroutine.

Right now the coroutine reads the own user from UserModelRepository and, if the user or its userDataRecord is missing, calls UserApi.GetUserData. It then does WaitWhile until a record appears. The success callback re-reads the repository. The error path hands straight to onError and changes nothing, so the wait condition never clears and the coroutine hangs. I'll track completion separately with a local flag. It starts true when a record already exists, and both the success and error callbacks set it. The error wrapper still forwards to onError, with a null check. Waiting on that flag is enough. Afterwards I still check the record and yield break if it's missing, so callback never gets a null user.

A retry loop or a timeout would also end the wait, but neither fixes the real fault: the error path never signals anything. One edge case is a success response after which the repository still has no record. That now ends quietly too, and I think that's acceptable. Tests should cover three cases: an API error ends the coroutine and calls onError but not callback; success calls callback with the user; a record already stored skips the request and calls callback.